Missions that finish by touching ships after all targets are hit can be completed by bumping the same ship over and over. Each collision with a listed ship adds another hit, so one ship touched repeatedly can reach the required ship count. Each listed ship should count only once, so the player has to actually reach every required ship. This applies across all the mission scripts.

In missionI's collision handler, once hit reaches targetCounter, the loop walks the first shipCounter entries of shipC. For any entry that is non-null and equals collision.gameObject it increments hit3. Ships are not removed and nothing remembers that a ship already counted. So a second contact with the same ship passes the same test and increments hit3 again. That is the cause, and the existing comment states it outright.

The simplest fix is to null out the matching slot through the same runtime slice helper, using SetSlice with the index and null. The loop already skips null slots via the ToBool test, so a cleared ship can never match again. A separate per-ship flag array or a set of counted ships would also work, but it adds state, while clearing the slot reuses a check the loop already has. The catch is that shipC then changes during play. Anything else that reads shipC after this point, such as markers or map icons, probably needs a look. The comment must also be updated to say each ship counts once. The other mission scripts have the same loop and get the same treatment. A test should collide with one listed ship twice after all targets are hit and confirm hit3 rises by one. It should also confirm that touching distinct ships still counts each one.